The Excel launch routine in Sage.MMS.BILauncher is hard to follow because its process variables have generic names: processesByName1 and processesByName2 for the two snapshots of EXCEL processes, and process1 and process2 for the loop variables. A reader cannot tell which snapshot is which without tracing the code. The names should say what each one holds, with no change to how the new Excel instance is identified.

The routine takes a snapshot of EXCEL processes before it creates the ApplicationClass and another after it has updated the shapes. It then walks the later list. A process with an empty MainWindowTitle has its report-list rows cleared through removeReportListByProcessID. For a titled process, it looks for the same Id in the earlier snapshot. If no match turns up, processID is left at 0, so that process is taken as the newly launched instance, its Id is recorded, and the loop stops. The logic is fine. The trouble is that processesByName1 and processesByName2, like process1 and process2, only tell the reader which call or loop came first, not what part each plays.

I am renaming only: excelProcessesBefore and excelProcessesAfter for the snapshots, excelProcess for the outer loop variable and earlierProcess for the inner one. I am leaving the structure alone. Pulling the matching into a helper or using a set lookup is tempting, but that would change behaviour-adjacent code when all I want is clarity, so it can wait. Every use of each name lives inside this method, and the existing comments already talk about "before" and "new" instances, so the new names match them and nothing outside the method needs to change. No new test is needed, since behaviour is untouched; a clean compile and an unchanged launch are the check.